The disease tests need tidying so they follow the game's current UI flow and build cleanly. The laboratory setup helper should follow the actual steps after upgrading the office. The diagnosis test declares a pack variable it never uses.

Today the Lab() helper builds an Office, clicks it, clicks the panel's UpgradeButton, and then clicks the panel's CloseButton before building the LargeCage and Laboratory. That last click probably no longer matches how the UI behaves after an upgrade. The panel may already be gone or in a different state, so the click is at best redundant and at worst a failing step. Every disease test goes through this helper, so I will drop the close click rather than add a guard around it. The next step, Build("LargeCage"), starts from the HUD shop button anyway. I still need to check that the open building panel cannot block that click.

In AScientistsDiagnosisTakesThreeDaysAndLeavesAReport, the result of InCage(20000) is stored in pack and never read. I'll keep the call for its effect of stocking the cage and discard the result. I'm also bringing in UnityEngine.UI, probably for assertions elsewhere in this file on UI components such as buttons. The tests should pin down that the lab still gets an ichthyologist and can run a diagnosis after this setup.